The device-profile tests in this test class reach well past the Job 31 scenario. One writes a profile XML into the system temp directory, loads it from disk and deletes it. Another lists every default a partial profile falls back to. Both are slow to keep in step with the profile class, and the file-based one depends on a writable temp directory. I want the class cut back to the Job 31 test. It should still check the one thing from the removed tests that matters for the job: a document whose root element is not a profile gets refused.

Today the class has three facts. Job31_DeviceProfiles creates a Device.DefaultProfile, loads the AcmeProfile string, and checks device matching, mirroring, AE/WB locking and the rotated picture output transform. Defaults_AnswerWhatTheProfileOmits loads a minimal profile with one camera entry and asserts the fallback for almost every accessor: preview format 17, 30 fps, long.MaxValue pixel limits, null resolutions, identity or mirror-only transforms, and more. Load_FromFile_AndAFailedLoadKeepsThePreviousProfile writes AcmeProfile to a temp file whose name contains a GUID, loads it by path and deletes it in a finally block. It then feeds several bad inputs and checks that the Acme values survive: the deleted path, a document whose root element is named device, a non-numeric minAndroidSdk, and a non-numeric maxPreviewFps.

The problem is scope and environment. The file-based test needs a writable temp directory and leaves a file behind if the process dies between writing and the finally block. The defaults test pins down a long list of fallback numbers, each of which breaks the test whenever a default is tuned, even though none of them is part of the Job 31 scenario. I am dropping both facts rather than rewriting them.

I do want one guarantee from them inside the Job 31 test: Load returns false for a document whose root is device instead of profile. I could rebuild the file round-trip in memory or keep a slimmed defaults test, but that would keep most of the upkeep. One assertion on the wrong root element covers the most likely real-world mistake cheaply.

I put that assertion on the fresh profile, before the AcmeProfile load. That way it checks only that the bad document is rejected. It does not depend on whether a failed load leaves earlier state alone, and none of the later Acme assertions rely on it. Had I placed it after the successful load, the test would quietly take on the preservation check I am deliberately not keeping here. I am aware this means preservation after a failed load, and rejection of non-numeric attributes, lose their direct test in this class. If those matter, they belong in a focused profile test elsewhere, which still needs a look.

The remaining effect is on the usings. With Path and File gone, System.IO has no users left, so the import goes. System.Collections.Generic is still needed for the List arguments to IsDevice. System.Linq is probably still used by the Values helper that flattens the transform, so both stay. The AcmeProfile constant and the Values helper are still used by Job31_DeviceProfiles and remain unchanged.

After the change, the test should establish a few things. A freshly constructed DefaultProfile refuses a device-rooted document. The same instance then accepts AcmeProfile. All the existing Job 31 assertions still hold afterwards, including the quarter-turn transform for a 640x480 picture that maps (x, y) to (480 - y, x).